When shadows are turned off at the moment a Shadow is constructed, no shadow copies of the path are ever built. Turning shadows on afterwards leaves that shadow missing. The shadow should appear correctly on the first render after shadows become available, even if they were off at construction.

Today the constructor clones the caller's path into the light and dark copies only when shadows are on. Otherwise m_LightGP and m_DarkGP stay null for the object's whole life. The render method then fills light first and dark over it, but never builds the copies itself, so a shadow created while shadows were off never draws anything later. The fix is to build the copies lazily: at the start of rendering, if m_LightGP is null, call CreateShadowPaths before the colour and smoothing setup. Rebuilding on every render would waste work and would break the promise that later edits to the caller's path do not move the shadow.

The lazy build probably needs the source path that the constructor keeps. I still need to check that CreateShadowPaths reads a stored clone and not the caller's live path. If it reads the live path, the copies would pick up the caller's later edits. Dispose already guards against null copies, so it stays correct. Its comment and the constructor's comment need updating to say when the copies now get built. A test should construct the shadow with shadows off, render with them on, and check that both copies exist and are drawn. It should also check that the constructor still builds nothing while shadows are off.